The node's media read routes (list, validate, preview and original) accept a token, grant, binding, mode and resource id, but nothing yet serves the request. A granted client needs to reach the owner's local reference media source through the grant. List should return only the items in the grant's object scope. Validate should return a summary with a count. Preview should return the source's metadata view of the selected resource. Original should deliver the verified bytes as a download, once per authorization. Failures should come back as the node's normal error responses.

The request object already holds mode, binding and the other request values, but it has no step that runs them. The reader it carries looks like the place for the grant work: a guard, a grant check, the source for a binding, a transfer session, payload entry and consumption. I still need to confirm each one's exact contract before I depend on it. I want a single async handler on this object. It takes the HttpContext, runs the grant checks first, then lists the source under the grant's transfer session so the node's payload budgets and pause cover every body. The listing is checked against the binding with NodeMediaRead.CheckSource. List and validate filter the items by the grant's ObjectScope using ordinal comparison. The remaining modes pick the single resource view with NodeMediaRead.Selected.

The ordering matters most for original. The guard runs first and gets the id only in original mode. The consuming authorization happens right before the byte read and never for preview or listing, so a metadata call does not spend the grant. The source refuses bytes whose length or SHA-256 differs from the listed view. After the read I guard again, because the grant may have changed while the read was in flight. The response is an octet-stream attachment named from the id, with a .png or .jpg extension from the media type, a sandboxing CSP and an explicit ContentLength. The byte buffer is zeroed in a finally block. Payload entry is scoped with using so it is released on every path, and any NodeFault is mapped through Error.

Tests should check these cases. List excludes items outside the scope. Validate reports valid with the filtered count. Preview does not consume. Original consumes exactly once and writes the expected headers. An integrity failure or a guard failure after the read produces an error and writes no body.